The path tool's test turns snapping on by writing straight into the snap settings. It never checks that a user can do this while drawing. The snap settings view should be up while the path tool is active, and Ctrl+1 should switch snapping on, with the toggles reflecting it. That way the shortcut and the view are actually exercised.

Today the test sets snap.Enabled, Vertex and Edge on ISnapSettings directly to (true, true, false). It then starts the PathTool and snaps to the collider's corners. That proves snapping works, but it bypasses the UI. Nothing confirms that the SnapSettingsView exists while the tool draws, or that the keyboard shortcut reaches it. I want the test to start with Enabled false and Vertex true. It should find the SnapSettingsView and assert that EnabledToggle is off and VertexToggle is not interactable, since a disabled snap should grey out its sub-options. Then it holds LeftControl, taps Alpha1, waits two frames and releases Control. After that, EnabledToggle should read on and VertexToggle should be interactable.

The rest of the test stays as it is. It needs Enabled true for the vertex snapping at the corners, so it also proves that the shortcut changed the real setting and not only the view. Other pieces probably have to change as well. The view must exist in the project scene and have these toggle fields, and the shortcut must be bound. Those still need a look. Holding Control across the frames guards against the modifier being read a frame late.